Some headset settings show up blank in the app. The auto shut-off options for 15 and 60 minutes, the Cinema and Music Superhuman Hearing presets, and the remappable encoder functions for game gain and sidetone volume have no display name. They appear as empty rows or empty labels. Users can't tell these choices apart or pick them with confidence. Each one should show its proper localized name, like the other options in those lists already do.

The utility methods in the ViewModel.Utilities namespace map enum values to display strings with switch expressions, and each switch ends in a discard arm that returns string.Empty. AUTO_SHUTOFF_TIME already maps S10, S20 and S30 minutes. SHH_PRESET maps FOOTSTEPS, GUNSHOTS and BALANCED (shown as Legacy). REMAPPABLE_ENCODER_FUNCTION maps bass boost, treble boost and noise gate volume. FIFTEEN_MINUTES, SIXTY_MINUTES, CINEMA, MUSIC, GAME_GAIN and SIDETONE_VOLUME all fall through to the empty string, which is why those rows have no text. The fix is to add explicit arms that point at localized strings.

The core resource class needs entries for s15Minutes, s60Minutes, Cinema, GameGain and SidetoneVolume, so those resources have to exist alongside the code. For MUSIC I use the app-level Localized.Music rather than a CoreLocalized key, probably because that string already lives there; it's worth checking that it reads right in this context. I'd rather not change the fallback to something like the enum name, because string.Empty is still useful for values that really are unknown.

Separately, the auto shut-off view model now takes Distinct() over AllAutoShutOffPresets, since the new times could otherwise appear twice. A test should open each affected list and check that the new options show the expected names, for example by reading the option titles through the page-level helpers. It should also check that no option in these lists renders an empty title.